Finishing level 1 the way a player does (end portal, demo end screen, back to the main menu, pick the save slot) does not reliably record the level in the slot. It has to be counted exactly once, so that door 2 opens and the trophy room shows the finished level. Deleting a save slot from the main menu should also clear only that slot, never another slot that happens to be active. Progress that drifts or gets wiped this way breaks the garage, trophy and door features that rely on it.

Right now the manager's Update bails out only in build index 2. Every other scene, the main menu at index 0 included, falls through to the component lookup that expects a level. In the slot-writing routine, each active slot with lvlDone set gets its levelsBeaten incremented, whatever scene we are in. Once the demo end flow sets lvlDone before returning to the menu (BeatLevel's EndDemo now runs CheckLevel and sets jsonStats.lvlDone), any write made from the menu, such as selecting or deleting a file, would probably bump levelsBeaten a second time. So I'm gating the increment on the active scene not being index 0, and making Update skip index 0 too, because there is no player there to gather components from.

For deletion, DeleteFile1/2/3 set their own slot flag and call DestroyFile. The other flags keep whatever value they had, so a slot picked earlier in the session stays flagged and the write inside DestroyFile may touch it as well. Each delete should clear the two other flags first, so exactly one slot is the target. I prefer that to reworking DestroyFile to take an explicit slot, because the rest of the saving code already keys off these booleans.

Other pieces need to line up. SkinManager has to ignore the DemoEnd scene the way it ignores MainMenu. SkillTree should edit the manager's own slot object instead of loading a private copy, and set the player's Skills directly, so every write carries skins, stat tiers, skills and kills together. Tests should finish level 1 through the portal, demo end, menu and slot. They should then assert the level is in the file once, door 2 opens and the trophy room counts it. Another test should check a garage session survives a pause Save and restart, and that deleting the slot clears it.